When an eArztbrief PDF is sent without a signature, its attachment is labelled "eAB-PDF-unsigned" in the Content-Description header, yet its type still reports signed. Anything that branches on the type then treats an unsigned letter as signed. The type should agree with the header, and a test should lock that in.

GetAnhangFromFileUnsigned builds the attachment from the file, adds the Content-Description header "eAB-PDF-unsigned" and renames the part to "eArztbrief.pdf". In between, it sets Typ to AnhangTyp.eArztbriefPdfSigned. Even its doc comment says Typ takes the signed value, the same as in the signed variant. So the header and Typ contradict each other. The fix is to assign AnhangTyp.eArztbriefPdfUnsigned and reword the summary to say both the description and Typ are marked unsigned. I keep the header and the filename as they are. Anything that reads Typ to tell signed from unsigned probably still needs a look, because some caller may have relied on the old signed value.

The assignment only runs when the base attachment is not null, and the null case stays as it is. In the test I add a fact next to the existing message-type test. It creates a temp file with Path.GetTempFileName, calls GetAnhangFromFileUnsigned, and asserts that Typ equals eArztbriefPdfUnsigned.